Every to-do list provider has to implement a data reload method and a settings validation method, even when it has nothing useful to do there, so providers carry empty stubs. The provider contract should demand only what callers actually rely on.

The to-do list provider interface in Welririx.UI.Web.Controls currently requires four kinds of behaviour. Among them are InitializeToDoListGrid, which sets up columns and data for a user, and PopulateToDoListActionCommands. It also requires UpdateToDoListGrid, which reloads data from a grid id and a GridState, and OnValidate, which checks the list's settings. I plan to drop UpdateToDoListGrid and OnValidate from the contract and keep only grid initialization and action commands. I am not going the other way, making the two optional through base-class defaults, because that would keep methods in the contract that callers probably no longer rely on.

Removing interface members breaks two kinds of code. Implementers can keep the methods as ordinary public members, but any explicit implementation will stop compiling. Any caller that reaches these methods through the interface will also fail. I still need to find every implementer and every call site and either delete them or move them to concrete types. A build across the solution is the main check. A small test should confirm that an implementer still initializes the grid and fills the commands.